The stock count freeze guard no longer fits the domain's freeze-mode naming. It filters on a freeze mode value that is no longer the one the stock count uses. Stock movements must still be blocked while a blocking count is in progress in the warehouse, and the guard must compile against the current enums.

Right now the guard queries StockCounts for the warehouse and keeps counts whose Status is StockCountStatus.InProgress and whose FreezeMode equals FreezeMode.Total. It orders them by Id so the error message is deterministic and returns the first CountNumber. The domain now expresses the freeze setting as StockCountFreezeMode, and its blocking value is MovementBlock, so the old reference to FreezeMode.Total is stale. Other services in this sweep are also being moved onto new enum names (PurchaseInvoiceStatus, ProductionStatus). I'll follow the same pattern: import CYRIVIA.Domain.Enums, compare against StockCountFreezeMode.MovementBlock, and update the summary comment to match.

The ordering, the InProgress filter and the AsNoTracking read stay exactly as they are. I still need to confirm that StockCountStatus resolves from the same namespace. I also need to check that the StockCount entity's FreezeMode property is actually typed as StockCountFreezeMode. A test should pin down two things. An in-progress MovementBlock count returns its CountNumber, with the lowest Id winning when there are several. Counts in any other mode or status return null.